In Door_Opened, the array that collects existing "dwarf"-tagged objects before a tunnel is dug is named DestrotedObjects. The name is misspelled and does not say what it holds. Give it a clear, correctly spelled name so the code is easier to read and maintain, without changing behaviour.

When canDigTunnel is true and the "gems" PlayerPrefs value is above zero, the code finds every object tagged "dwarf", destroys each one, asks the blocking canvas's Blocking_Canvas_Script to BlockAndWait, and instantiates a new dwarf under "Game UI". The local array is called DestrotedObjects. That is a typo, and the name is also misleading, because at that point the objects have not been destroyed yet. They are the old dwarfs about to be replaced. I will rename it oldDwarfs, which describes its contents and role in this block.

The variable is local to this branch, so I only need to update its declaration, the loop bound and the Destroy call. Nothing outside the method depends on it. The lookup, the iteration and the order of operations stay exactly the same. Because this is a pure rename, the only thing a test could pin down is existing behaviour: after digging, only the newly instantiated dwarf is left.